The billing form's code will not compile. Its header pulls in namespaces the solution does not provide, such as Crystal Reports, licensing, notification, printing and sync libraries, and it declares an unused static grid. Sales screens need to build against only the dependencies that actually exist.

The file opens with a long list of using directives. Among them are CommonClass.Licencias, VelleLio.Fiscalizacion.Notificaciones, Printing, CrystalDecisions.CrystalReports.Engine, VelleLio.Utilidades with a GetType alias and a static ValidarNit import, DataAccessLayer.Sincronizacion, VelleLio.Factura, BusinessLogic.Utilities and DataAccessLayer.Pocos.Fiscalizacion_SFE. Each of these either points at an assembly or namespace that is not there, or is not needed by this part of the class. Either way it breaks or clutters the build. Trimming the list down to FlexCell, DataAccessLayer, BusinessLogic, ControlesUsuarioWindows, System.Linq and the Pocos namespaces is simpler than restoring those libraries.

The public static Grid Grilla under ATRIBUTOS probably has no readers. I still need to search for any use of Grilla across the class before I drop it. The helpers the rest of the form calls, like TipoDouble, CortaTexto and EstadisticaPresas, go into a separate partial. Principal's statics have to exist for them. The real test is a clean build with no missing-reference errors.